When a configuration with roles is opened from an emcms:// content link, it does not start the way it does from the configuration list. After booting, the app goes straight to the main interface, so the tutorial slides never appear and the user never reaches the role list. Booting from a link should behave like booting from the list: show the slides when tutorials are on and not yet seen, and then the role list.

In the web-view link handling, the TRB case resets data access, boots the configuration, and then always navigates modally to the main interface page: the Xamarin Forms one or a plain MainInterfacePage. The configuration list, by contrast, shows the slides first, and closing them leads to the role list. My fix keeps that branch but checks first whether UserSettings.TutorialViewedOnce is false and ApplicationSettings.EnableTutorials is true. If so, it opens a WelrodexNavigationPage around a TutorialPage with loadsMainViewOnExit set. Otherwise it keeps today's choice of main page. Once the slides have been seen, or tutorials are off, link boots behave as before. I have not checked whether the list itself uses the same flags, so that still needs a look.

To test this, I rework the Roles helper in ReferenceJobTests. Today it always goes through App://LoadConfigurationSelectionView. When no settings are passed, it will instead open emcms://content/WELRODEX/dev/roles.trb, wait for the "[OK] [Cancel]" prompt and tap OK. Callers that need settings turned on still download from the list, because TurnOn edits the welrodex.db file between download and boot, and a link gives no pause for that. Both paths then wait for TutorialPage, close the tutorials and expect RoleSelectionPage. That pins down that a link boot reaches the slides and the role list, while the existing settings tests keep covering the list path.